The choice statistics for game events only report which ideologies and ideology combinations are most supported, as lists. Events and the story systems need more than that. They need to ask whether one particular ideology or combination leads, and how many choices it has. They also need to record a suggested combination so that it counts for the combination and for each ideology it contains, keeping the tallies consistent.

Today the statistics class holds IdeologyChoices and IdeologyCombinationChoices dictionaries. Its only readers are GetMostSupportedIdeology and GetMostSupportedIdeologyCombination, which return the leading keys from MostSupported. Nothing records a choice from a combination, so callers would have to work out which ideologies a combination implies. Effects that carry a Supports combination probably need exactly that. I'll add two pairs of small queries: an "is most supported" check that uses Contains on the existing lists, so ties count as leading, and a value getter that uses GetValueOrDefault, so an unseen key reads 0 instead of throwing. I'll also add RecordSuggestionIdeologyCombination. It splits the enum name on the underscore and counts the combination itself and the ideology named by the first part via Enum.Parse. It also counts Autocracy if the second part is Authoritarianism and Liberty otherwise. A shared private Count helper increments a key, starting from 0 if the key is missing.

This parsing depends on every combination being named Main_Suffix, with the prefix matching an EIdeologyType member. A differently shaped name would make Enum.Parse throw or index past the array, so the enum's names still need a check. A test should record NewWorld_Libertarianism twice and then assert the resulting counts for Liberty, NewWorld and another combination. It should also check that Liberty and the recorded combination lead while NewWorld does not.